Small readability cleanup in the GUI widget code. In UpdateProgress, the scaled mask height is held in a vaguely named local, which makes the method harder to read. Elsewhere, redundant casts obscure intent. Behaviour should stay exactly the same; only clarity should improve.

UpdateProgress maps percent from the 0–100 range onto MinSize..MaxSize using ScaleNumber. It logs the input and the result, then sets MaskRectTransform.sizeDelta. Width comes from cachedSize.x, and height is the floored result. The local holding that result is called num, which says nothing about what the value is. Since it ends up as the mask's height, I'll rename it to height in all three places it is used: the assignment, the debug log and the sizeDelta call. I'll keep the Debug.Log and the Mathf.Floor as they are so the output doesn't change.

Nearby widget code gets the same treatment. The float casts on the animation time division come out; it's worth checking both operands are already floats, so the division stays floating-point. The comparisons that cast axis to int become direct comparisons against Axis.Horizontal. Nothing here needs a new test. The existing behaviour to hold is the same floored height for a given percent, including at the 0 and 100 ends.